The report methods in the workflow reports class sometimes open their own ReadUncommitted transaction on SQL Server before running their count, average or dataset queries. If a query throws (bad SQL, timeout, lost connection), the method leaves without committing, and the transaction it opened stays open on the shared data access object. Later work on that object then runs inside a stale transaction or fails. Every report method that opens its own transaction should end it whether the query succeeds or fails. The commit conditions and the values returned on success must not change.

Every report method in this class follows the same pattern. It checks whether it owns the transaction through `isTransactionContinued`, and if the provider is `Dbms.SqlServer` it calls `BeginTransaction(IsolationLevel.ReadUncommitted)`. It then builds SQL on one of two paths, unrestricted or supervisor-limited, and runs it through `ExecuteScalarDirect`, `ExecuteQueryDirect` or `ExecuteQuery`. Finally it calls `CommitTransaction` under the same two conditions. A comment in the first method says the commit has to mirror the begin exactly. That rule holds only on the success path. Nothing in between is guarded, so an exception from any query, or from a field conversion such as `GetInt32FieldValue`, skips the commit and leaves the transaction it started open.

The fix is to make the ending unconditional on the control-flow path while keeping it conditional on ownership. I will wrap the region from just after the begin block to just before the commit block in a try, and move the existing commit block, unchanged, into a finally. I am deliberately not adding a catch that calls a rollback. The transaction is ReadUncommitted and only reads, so committing it in finally ends it cleanly and writes nothing. I also have not confirmed that the data access object exposes a rollback. Committing in finally keeps the begin and commit conditions textually identical, which is exactly what that comment asks for.

I considered restructuring each method around a helper or a disposable scope. There are close to twenty near-identical methods, though, and a helper would change their shape and risk slipping on one of them. The smallest change that keeps each method readable next to the others is a try/finally in place. To keep the edit minimal and easy to review, I will not reindent the existing bodies.

On edge cases: the begin block sits outside the try, so if `BeginTransaction` itself throws, the finally never runs and no commit is attempted on a transaction that never opened. Return statements stay after the finally, so the returned values are unchanged. In the per-day method, the rounding through "N2" and `double.Parse` stays after the finally. In the two dataset methods, `MergeDataSetResultsForProcess` and the merging also stay after it, so the comment saying merging happens after the commit remains true. If `CommitTransaction` throws inside the finally while an earlier exception is in flight, the original exception is lost. That is a known cost of this pattern and worth noting, but I accept it here.

I will apply the same wrapping to every method that has the begin/commit pair. That includes the requester and participant counts, the running, overdue and closed request counts, the average durations, the per-day figure, the action counts, both top-requester dataset methods and the two process dataset builders. No callers need to change, because no signatures change.

A test should force a query to throw, for example with a data access double whose `ExecuteScalarDirect` raises. With `isTransactionContinued` true and the provider set to SQL Server, it should assert that `CommitTransaction` was called once after `BeginTransaction`. With the flag false, or with the provider set to Oracle, it should assert that neither was called. A success-path test should confirm that the returned values match the current results.